Loading a saved quiz session from JSON does not give back the session that was saved. Turn, status and points are recomputed against the current server time, and the session is flagged for synchronization even when nothing happened. A session should load exactly as saved, unless the user left a round mid-play on their own turn. Separately, when the joining player finishes the last round, the match result must count that round's question points.

The post-deserialization hook fills in empty answers when the current round is marked played but not over. It then calls UpdateSessionState with the server's Unix time unconditionally. That call recomputes turn, status and points and marks the session for synchronization, so every load changes CurrentRound, NeedsSynchronization and possibly LastResponseTime. A session that is the opponent's turn, or one sitting between rounds, gets mutated just by being read. I'll add IsMyTurn to the existing played-but-not-over condition and move the UpdateSessionState call inside that block. The repair and the recompute then happen only for a round abandoned mid-play. Every other state round-trips untouched. I considered keeping the unconditional call and undoing its side effects, but limiting it to the one case that needs repair is simpler and matches the comment's intent.

The joiner's final result is a separate problem. Question points for the round are added near the end of UpdateSessionState. For the last round of a non-initiated challenge, I'll decide Status after that tally, comparing GetFinalScore() with GetFinalScore(true) to choose Won, Draw or Lost. A mini-game round returns earlier with its points already in, so it doesn't reach this check. Tests should pin two things. A serialized and deserialized session keeps CurrentRound, NeedsSynchronization false, LastResponseTime, and rounds equal to the originals. For that, BeerQuizRound.Equals must compare answer maps and question ids by value, not by reference. A joiner at CurrentRound 5 who answers the last question correctly should end as Won.